The bend calculator keeps a value it calls the "arc length," but that value is not the length of the circular arc. It is the length of each transition piece on either side of the curve. The name misleads anyone reading the calculation, the results table or the view that places the alignment elements, and it invites mistakes when someone reasons about chainages or total length. The value should be named for what it is. Every computed number, chainage and table entry should stay exactly as it is now.

When the bend has an allowance, `BendCalculator` computes `ArcLength` as `Offset² / |Radius|` (the comment's example is 30² / 200 = 4.5). It then uses that value for `HalfAngle` (length / |Radius| / 2), passes it to `AlignmentCalculator.ComputeFresnelIntegrals` together with the offset, and counts it twice in `TotalLength = Allowance + 2 * ArcLength`. Without an allowance it is zero. The Fresnel call and the doubling show this is the length of each transition segment, one on each side, and not the circular arc. In the view, the same field is added to the running position once before the `ArcElement` and again before the `EndElement`, so each chainage step is one transition long. The name `ArcLength` makes those steps look like arc spans.

I'm renaming the field to `TransitionLength` rather than adding a comment or a second field. A comment would leave the misleading identifier at every use site. A second field would split one quantity into two sources that could drift apart. The field is `internal`, so the rename probably stays within the assembly. I'll still search for other readers. The view's comment about the value being added twice also needs to say "transition length." The table entry under `TableResources.qrt()` keeps its label resource. Whether that label's text matches the new meaning still needs a look.

Since nothing numeric should change, a test should pin down that offset 30 and radius 200 give 4.5 and a half angle of 0.01125 rad. It should also check that `TotalLength` equals the allowance plus 9. In the no-allowance case the length and half angle should both be zero, and the view's element chainages should come out identical to before.